The method `GetEtalonBuildVersion` uses names that don't fit C# conventions and don't explain themselves. The parameter `GameId` is PascalCase, and the second reader and document have a meaningless "1" suffix. This makes it hard to tell the two XML fetches apart. I want clearer naming in this method with no change in behaviour.

Right now `GetEtalonBuildVersion` formats `AppSettings.Properties.VkPlayMetaLink` with the game id and loads that document. It then reads the `GupUrlBase` attribute from `//Game//GameItem`, appends "_head.xml", loads that second document, and returns the `BuildId` attribute from "//Main ". The parameter is named `GameId`, which reads like a property rather than a local. The second fetch uses `xmlReader1` and `xmlDocument1`, which hide the fact that it is the head document. I'll rename the parameter to `gameId`. The second pair becomes `headXmlReader` and `headXmlDocument`, which matches the doc comment's description of the "_head.xml" document.

This is a pure rename, so every string and XPath stays exactly as it is, including the trailing space in "//Main ". That space looks odd, but changing it would alter behaviour and doesn't belong in this change. Callers that pass the argument by name as `GameId:` would break, so I should search the project for named-argument uses. Positional callers are unaffected. No new test is needed beyond the existing ones still passing.